The configuration controls still filter modules by enum names that no longer match the current injector and wash-station types, so they no longer line up with the data objects. Port A–D and conditioning lists should still offer only Arrow injectors. The internal standard list should still leave out fast wash stations while the pre-wash combo keeps every station.

Right now this control keeps a module for the injector list when its type equals eInjectorType.ArrowSPMEInjector. That one list feeds both the A–D port combos and the conditioning port combo. For the internal standard list it drops any wash station whose type is eModuleWashStationType.Ultrafast, and the pre-wash combo still gets every station. The type enums have probably been renamed. The sibling controls are moving to None, Fast_Wash, Unknown, GC_Liquids and Tray, so the names used here need to follow: Arrow for the injector filter and Fast_Wash for the wash-station filter. I keep the filters' meaning the same and update the comments that name the old type.

I don't add any mapping layer or a second check on the old names. The enum is the single source, and leaving stale members around would only hide mismatches. The sibling controls also need a look: there, WASH and Waste become Fast_Wash, which changes which stations they exclude, not only what they are called. A test should confirm that only Arrow injectors reach the port and conditioning combos. It should also confirm that a Fast_Wash station is missing from the internal standard list but still appears in the pre-wash combo.